The generated procedure profile controller files carry a long tail of using directives that nothing in them refers to. Among them are TmpModel, Business contracts, ControlsTree, the MvcBase grid/form/tree view elements and ViewEntities. The clutter makes the files harder to read, drags in dependencies that are probably not needed, and invites ambiguous type names. Trim each file's imports to what it actually uses, with no change in behaviour.

The generated controller in the namespace AlneDex.BLTemplate.Mvc.ProcedureProfile.Controllers.Generated imports some namespaces that look unused here. These are EntitiesBase.TmpModel, BLTemplate.Services.Contracts.Business, MVCBase.ViewElements.ControlsTree, MvcBase.ViewEntities, and the MvcBase.ViewElements.Grids, Forms and Trees namespaces. The MvcLib.ViewElements Grids and Forms namespaces stay imported. So do MvcBase.ViewElements and the Querybuilder namespaces, which are what the code uses. I'm removing only directives, not touching any code, so behaviour cannot change. The risk is compile errors: a type I assumed came from a dropped namespace may really have lived there, or an extension method may have been picked up through it. The duplicated Grids/Forms namespaces under MvcBase and MvcLib may even have caused ambiguous names. Removing the MvcBase copies settles that in favour of MvcLib. I still need to confirm that no type resolved to the MvcBase variant.

The sibling generated files get the same cleanup. That covers the partials of this controller and the model, adapter and service-facing files, each losing its own dead imports. The new partial of ProcedureProfileCatalogTeamManagementControllerGenerated declares its own usings, so it does not depend on these. For verification, the solution should build without errors or new warnings, and the existing tests should pass unchanged. I'm not adding a targeted test, since there is no runtime difference to pin down.